Swift model code that looks up device information by serial number calls HopeToDevice.GetDeviceInfo unqualified, and that name probably no longer resolves reliably. The lookup must clearly use the VELRENIA.Model implementation. The CSV net-map export, net-map summaries, relay counts, TU support and serial validation should keep behaving exactly as they do today.

Every call site that derives device information from a serial number uses the bare name HopeToDevice and depends on the using directives in scope to find it. This covers the PLC and ZigBee rows of the CSV export, the TU-support extension, the relay-count property, the serial validation that throws SwiftException for unknown serials, and the NetMap summary counters. With the current set of changes, that bare name is probably ambiguous or resolves to the wrong type in these namespaces. I need to pin each call to VELRENIA.Model.HopeToDevice.

A using alias or removing a using directive would also work. But those change name resolution for everything else in the file, and the problem would come back the next time a using is added. Fully qualifying each call is explicit and local. I will apply it to every call site so none is left resolving differently. Behaviour has to stay identical: the IsDefault checks, the fallback to AllRelays.Count() in the relay count, the RelayCount > 0 test for TU support, and the cast of DeviceType to ObjectConsts for the summary. A test should confirm that the project builds, that the export still writes device info for known serials, and that an unknown serial is still rejected with UnknownDeviceSerialNumber.